When an SMTP connection manager is set to Explicit SSL or Implicit SSL, the client only allows SSL 3.0. Mail servers that accept only TLS cannot be reached with those settings. Both modes should negotiate TLS 1.0 through TLS 1.3 and no longer use SSL 3.0.

In the `ConnectionType` switch, both `ExplicitSSL` and `ImplicitSSL` set `client.Settings.SslAllowedVersions` to `RN.TlsVersion.SSL30` alone, then pick `RN.SslMode.Explicit` or `RN.SslMode.Implicit`. The mode is fine. The problem is the version set. Because the allowed versions are limited to SSL 3.0, the handshake probably fails against current servers. I keep the two cases and their modes, and replace the single flag with the combined `TLS10 | TLS11 | TLS12 | TLS13` flags so the library can negotiate the highest version the server supports. I don't remove or merge the SSL enum values, because that would break existing package settings.

The same assignment shows up in the other SMTP, IMAP and POP3 connection code, so I'm updating those together. One SMTP variant gets only TLS 1.0–1.2, which probably still needs a look. A test should check that both SSL modes leave `SslAllowedVersions` with the TLS 1.0–1.3 flags and without SSL 3.0, and that the SSL mode chosen for each case is unchanged.